In the artist detail list setup, the lambda parameter that receives the loaded "PageItem" prefab is named `detailItem`. The name suggests a detail item instance rather than the prefab being cloned. I want it renamed to say what it actually is, so the loop that instantiates one entry per artist is easier to read and maintain.

The code loads the prefab for PageRequire.PageDic["PageItem"] through ResourcesManager.LoadByRelativePathPromise. In the Then callback it walks themeData.artistkeyList. For each key found in ParseJsonData.artistDataDic it instantiates the loaded object under detailScroll.content.transform, names the new object after the artist key, and configures it through UI_PageItem.SetParam. The callback parameter is called detailItem, but it holds the prefab that gets cloned, not one of the items. Beside `go`, which is the real item, that name is confusing.

I'll rename the parameter to pageItemPrefab. That matches the "PageItem" key and makes clear the object is a prefab to instantiate. The parameter appears in only two places, the lambda signature and the Instantiate call, so nothing else needs to change. Behaviour stays the same: the cast to GameObject, the parent transform, and the SetParam arguments are unchanged. Existing tests for the populated scroll content should still pass, and no new test is needed for a rename.